The result wrappers that RecordService reads from use inconsistent accessor names. The same kind of payload is read through GetRows in one place, GetItems in another, GetCharges elsewhere, and the header of a loaded document through GetHeader or GetRecord. This makes the service hard to read and to change. The accessors are being brought to a common naming, and every caller in RecordService needs to follow. After that, the three DataModel-building methods in this file must still compile and return the same rows, cast to ItemRecord2[].

In this file, three methods finish by building a DataModel. Each one reads the row collection with rows.GetRows(), casts it to ItemRecord2[], and passes it next to the graph or group arrays, idPairs.GetErrors(), and the schema tables and columns. The comment above the first call says why the cast is there: the response wants that element type, and an array of any other runtime type would throw. The row-holding result type now exposes its records through GetRecords, which is the name other parts of the service are moving to. So GetRows has to be renamed at all three sites.

I am doing a plain rename and not touching the cast or the arguments. The cast does the same job whatever the accessor is called. Removing it, or changing what DataModel accepts, would widen the change and could alter behaviour at runtime. The other arguments, such as balance.GetTotal(), 0m, -1 and the nulls, stay as they are. The partial class spreads the same renames across other files: GetItems and GetCharges become GetRecords, GetHeader and GetRecord become GetDocument, one GetRecords becomes GetStatuses, and AttachmentUpdateResult becomes ModifyResult. I still need to check that no other callers of the old names remain in the project.

The compiler catches any call site I miss. The runtime risk is in the cast. If GetRecords returns an array whose runtime element type is neither ItemRecord2 nor a type derived from it, the cast throws. A test should call each of the three methods and assert two things: the result code is Success, and the returned rows have the same count and content as before the rename.